Issuing a note through the screens' form of notaeletronica310 forces every caller to supply a change (troco) amount. The outgoing-invoice and transport screens take no cash and have no change to give. They should be able to leave the amount out and have it mean "no change".

Today notaeletronica310 takes the participant, payment condition, items, instalments and payment forms, then a required double troco as its last parameter. The callers that handle cash probably pass a real value. The new issue path, where the transport screen checks the note and hands it to the payment step, has no change to report. It would have to pass a literal 0 that means nothing.

I could add an overload without troco that forwards 0. But troco is already the last parameter, so giving it a default of 0 does the same job with one signature and no duplicated argument list. Existing callers that pass troco compile and behave exactly as before. The default is baked into the calling code at compile time, but the method's signature does not change, so a separately built assembly that already passes troco keeps working without a rebuild. Nothing else in the method needs to change. A test should pin down that calling without troco produces the same writer output as passing 0 explicitly.